Joining split files breaks in a few situations. A file whose name contains characters such as "&" cannot be rebuilt: its START file is not valid XML, so the join cannot read it. Typing the START file's path into the Join box, instead of using Browse, should work just as well. After a failed split or join, for example when a part is missing or a folder is in the way, fixing the problem and clicking again should succeed without restarting the program. The join tests need to cover all of these cases.

Today the join tests cover only the easy path. SplitAndChooseStartFile always splits a file called "data.bin" and always picks "DATA.BIN.START" through Browse. The rebuild test is a single Fact that compares the joined "data.bin" byte for byte. So nothing checks an awkward file name, nothing checks a START path typed into txtboxFileToJoin, and nothing checks that a join still works after an earlier join failed.

The name problem begins on the split side. StartFileSplitProcess writes the Name element by plain string concatenation, so "Tom & Jerry.bin" produces a START file that an XML reader rejects. The fix there is to pass the name through System.Security.SecurityElement.Escape. Escaping the name when it is written is better than making the reader tolerant of bad XML, because the file then stays well formed and any normal XML read returns the real name with the escapes undone. The rebuild test becomes a Theory with a second case, "Tom & Jerry.bin", with the START path typed in. That one case checks the escaping, the unescaping on read, and the file the join writes, which must be exactly Path.Combine(joined, name). The helper takes a name, which defaults to "data.bin", and a typed flag. The START file name is still name.ToUpper() plus ".START", matching what the split writes. When typed is set, the helper selects tab 1 and types the path instead of calling ChooseStartFile.

The retry case needs the state after a failure to be cleaned up. In StartFileSplitProcess the StreamWriter was declared inside the try block, so nothing outside it could close the writer after an error. A later split to the same START file would then probably fail. I am moving the declaration above the try so the writer can be closed on every path. The new split test puts a folder named "big.bin.1.maxst" in the way, expects "Error occured in Split Process: ", deletes the folder, and expects "Split Successfull: ". The join test does the same with a missing part. It writes part 1 and a START file that claims 2 parts, expects "Error while Joining Process: Could not find file", then writes part 2 and expects the joined bytes { 1, 2 } under parts/joined. That probably needs the same kind of cleanup in the join worker, and I still need to check that code.

Two box counts change. For the junk START file, the number of "Problem Reading START file: " boxes goes from 4 to 6, and for "not a START file" the expected count goes from 1 to 3. Each rises by two. The join code probably now reads two more values from the START file, and each failed read shows its own box. I need to confirm that against the join code rather than just raise the numbers.

Separately, while I am in the part copy loop, parts are now copied in blocks of at most 1 MB instead of one array of lExactPartSize bytes, so a very large part no longer needs a single huge array. The small test contents cannot exercise this, but the byte-for-byte rebuild test still guards the result.

The tests should pin down four things: the exact joined bytes under the original name, including "&"; that a typed START path behaves the same as Browse; that a failure followed by a fix lets both split and join succeed in the same session; and the exact box counts for unreadable START files.